When a subreport is printed once per outer row on the web viewer, its footers carry values that do not belong to that row. Group and report footers that sum or count lines show figures that seem to include earlier outer rows instead of only the current row's lines. Changes made in the subreport's detail, group header or group footer format event handlers also carry over into later rows. Each printed instance of a subreport section should hold only the data for its own row, and format handlers should affect only that instance. The desktop viewer needs the same fix.

In the web viewer's subreport code, AddDetail (the method that fires the detail format event), AddReportHeader, AddReportFooter, AddGroupHeader and AddGroupFooter all follow one pattern. They call Section.SetData(viewer, row) on the section that comes from the layout. Where there is a format event, they fire it with that same layout Section. Only after that do they make a new ReportMaxSection, clone the layout section into it with Clone(section_temp, true, false), add the copy to Page.m_aSections and format the copy. So the object that receives data, and that the event handler sees, is the one layout section the subreport reuses for every outer row.

That is probably where the leak comes from. SetData on a shared section very likely keeps running state such as sums and counts for summary textboxes. If so, the second outer row's footer starts from whatever the first row left behind. A handler that changes a control's text or visibility during FireSubReportDetailFormatEvent or FireSubReportGroupHeaderFormat / FireSubReportGroupFooterFormat also changes the layout itself. That change then shows up in every later clone, and the handler never gets the object that is actually printed.

The fix is to clone first and then apply the data and the event to the clone. In each of these methods I make section_temp, clone into it and add it to the page, then call section_temp.SetData(viewer, row) and pass section_temp to the format event before section_temp.Format. I prefer this to resetting the layout section between outer rows. A reset would have to know every piece of state SetData touches, and it still would not stop handlers from changing the layout. One thing still needs a look: whether Clone with these arguments copies the controls and the summary settings that SetData relies on. Before, the clone was taken after data was set, so it may have depended on copied values. The report header and footer events take Page, not a section, so those calls stay as they are. Only the SetData target moves.

The desktop viewer's copy of these methods, which takes ReportMaxViewer, has the same pattern and needs the same reordering. Its comment about setting data once only for all controls no longer holds and should say why the copy gets the data. In AddGroupFooter, the code that follows Format stays as it is. The copy is already on the page when the handler runs, which should be harmless.

A test should run a subreport inside several outer rows whose lines differ per row. It should then check that each instance's group and report footer totals and counts match only that row's lines, for example different quantities scaled by order number. The existing group-footer test's expected texts should gain the per-group summary values, so that a leak across rows or groups shows up as wrong numbers.